The shared drawing-helper class is called `JNSCH`. Its name tells a reader nothing about what it does, yet the status bar, the command-bar menus, the customize dialog and the edit-control buttons all call it for panel backgrounds, borders, blended colours, icons and capture handling. Anyone reading those paint routines has to guess what each call does. The helper should have a name that says it is the library's drawing utility, and every caller should use that name. Painting and behaviour must not change in any way.

In the status bar, much of the painting goes through `JNSCH`. It draws the panel icon with the faded colour and the visual style, fills the size-grip background, and fills the panel background when there is no themed painter. It draws the sunken-light-3D border in Standard style and the pen outline in the other styles. It also blends `SystemColors.Control` with `SystemColors.Window` at 0.2 for the Office2003 gradient start. The same helper appears in the menu popup code, where it handles capture release, point mapping and separator colours. It also appears in the customize dialog renderer and in the button's validation loop and focus-loss handling. The name is opaque, and that is the whole problem.

I will rename the class to `DrawingHelper` and update every reference. I will keep the member names as they are, whether that is the single-letter `a` and `b` overloads or the readable ones like `BlendColors`, `DrawRectangle`, `DrawEmptyRectWithPen`, `GetCheckImage`, `MapControlPointToDesktop` and `BackColorBrush`. One option is to leave `JNSCH` in place as a forwarding alias, but that keeps two names alive and invites mixed use. Another is to rename the overloads as well, but that widens the change and risks picking the wrong overload among the many `a` signatures. A plain rename of the type means overload resolution stays the same, so no call can bind differently.

Every file that names `JNSCH` has to change together, or the build breaks. That includes the class definition itself and the comments that mention `JNSCH.a`, so the prose still matches the code. The comments in the button's click and lost-focus handlers need this. I still need to check the rest of the project for any string or reflection lookup of the type name. I should also check any other type that happens to contain "JNSCH". Note that `JNSCX` and `JNSCA` are separate types and must stay untouched. A careless search-and-replace on a prefix could hit them.

Nothing changes at runtime, so a test is really the compile plus the existing rendering checks. It would be worth confirming a few things still render the same: a status bar in Standard, OfficeXP and Office2003 styles, including the grip, panel borders and icons. Menu separators should keep the 0.7 blend. Pressing a button on a modal form should still set `DialogResult`. The project should build with no remaining references to the old name.